The phone numbering-plan test only checks the validator on its own. It does not show that the blacklist add form rejects bad phone numbers or shows the right message. The test should go through that form, since that is where users enter numbers.

Today the test calls PhoneNumberDeepValidator.IsValid directly for each inline case, such as "0532 123 45", "+90 000 000 00 00" and "telefon". That proves the rule works, but not that the blacklist form uses it. If BlacklistAddViewModel only did a shallow format check, the test would still pass while users could blacklist numbers outside the numbering plan. I want the same data cases to run through the view model's Validate instead. Whether the view model calls the deep validator still needs a look, and so does whether the rule keeps direct coverage somewhere else.

In the test I build the form with SelectedKind taken from KindOptions where Kind is "Phone". I also fill in Reason, so a failure can only come from the phone value. The test checks both the boolean from Validate and ValidationMessage. The message should be null when the value is valid and "Geçerli bir telefon numarası girin." when it is not. That pins the user-facing text as well as the verdict. The imports switch to the Blacklist UI namespace, and the test namespace stays the same.